The Poco class Delegation and its ReferenceObject derive from the Gemini entity base instead of the Poco-side base, unlike the other Poco proxies. Delegation should sit in the Poco hierarchy so its references work with the Poco Services helpers and generated code.

Delegation lives in ObjAccess.Poco but spells out ObjAccess.SellenorDBEntityObjAccess as its base, and its nested ReferenceObject spells out ObjAccess.SellenorDBEntityObjAccess.ReferenceObject. Services now qualifies ObjAccess.SellenorDBEntityObjAccess only where it means the Gemini entity: in the TGemini constraints, the target parameters and the CreateEntity and CreateEntityBySchema constraints. TPocoRef is left constrained to the unqualified SellenorDBEntityObjAccess.ReferenceObject. That probably means the unqualified name inside this namespace resolves to a Poco-side base, separate from the Gemini one. So Delegation is probably rooted in the wrong hierarchy, and a Delegation.ReferenceObject probably would not meet the TPocoRef constraint.

The fix is to drop the qualifier on both base clauses so they bind to the Poco base, the same way the Services constraints read. I still need to confirm which type the unqualified name resolves to here. Generated callers elsewhere now pass generic arguments explicitly and call Services.SetChangeLogObject and SetChangeLogReference with this as the first argument, so those call sites need the same change. A build, plus a test that sets a Delegation reference through SetSingleReference, should pin this down.